In the WFE challenge, the rock obstacle generator is set up with its path generator, parent and pool size, but the world builder never treats it as one of its persistent generators. As a result, the rocks probably never get laid on the track while the challenge runs. The world builder should drive the rock generator alongside its other generators, so the challenge's rocks actually appear.

The scene's wiring lists give `_eventController._rockObstacleGenerator` one config. It has a `RockObstacle` prefab with a `BoxCollider2D`, a path generator bound to `_worldBuilder._surfacePathGenerator`, a parent, and `_poolSize#4`. Nothing registers the generator with the world builder, though. The generator probably only lays rocks when something ticks it, and in this setup that is the world builder's generator loop. I wire it into `_worldBuilder._otherPersistentGenerators` as a one-element list whose entry 0 points at the rock generator. I follow the same size-then-element pattern the file already uses for `_configsList._list[1]` and `_list.0`. Referencing the existing generator seems better than creating a second one under the world builder, because the challenge keeps owning it. I also update the comment so it says the generator runs among the world builder's other generators.

I still need to check that an empty `_otherPersistentGenerators` list was the default, and that adding an entry does not disturb the other generators. The tests that go with this adjust a random seed and the expected obstacle kinds for NightForest. That suggests the generator setup affects how tracks are laid, so I will treat those expectations as moving with this. A test should pin down that rocks appear once the WFE challenge runs, and that a car hitting one is damaged only once.